Participant agreement records can only be edited as part of the whole list today. Users need a card form for one agreement, where they can open an existing record, change the firm type, signing date and signing organization, and save it. The agreement number should be assigned by the server and not typed in by hand.

The data access class for participant agreements only exposes list-level operations such as SaveParticipantAgreementLists. Each one goes through ExecuteMethod, which takes two delegates: one calls the WCF ParticipantAgreementServiceClient with the UserContext, and the other calls ParticipantAgreementManager locally. The new card form has to load a single agreement in GetById and save it in Save, and this class has no method for either. So I need GetParticipantAgreementById(id) and SaveParticipantAgreementEditCard(entity). Both follow the same two-delegate pattern so the card works in service mode and in direct mode alike.

I return the saved T_ParticipantAgreement instead of a flag because the form calls ReloadParentEntity with the result, and the server fills in Number. The service contract, the regenerated client proxy and the manager all need matching methods, and they still need a look. A test should check that a saved card comes back with a server-assigned Number, and that loading by id returns the persisted fields.